When a map has a main road, the link that joins one chunk's southernmost dot to the neighbouring chunk's northernmost dot is typed like any ordinary link, so it may come out as an empty side road. That breaks the main road at chunk borders. Cross-chunk continuation links should always be main road.

Right now, when hasMainRoad is set and both chunk coordinates have x equal to 0, every link in this branch is rolled with a seeded System.Random against emptySideRoadChance and may become sideRoadEmpty. The comment assumes the path search further down types the main road, but that search only works inside a chunk. So when _c1 and _c2 differ, the link from one chunk's first dot to the other chunk's last dot never gets marked as mainRoad, and the road can break at the border. The dots are probably ordered south to north, so index 0 is the southernmost and Count-1 is the northernmost.

I want to check both pairings explicitly: a==0 with b==_d2.Count-1, and a==_d1.Count-1 with b==0. Both are needed because the two chunks can be passed in either order. I only do this when the chunks differ, so same-chunk links still go through the random roll and then the path search. A single-dot chunk satisfies both pairings, which is fine. A test should pin down that adjacent main-road chunks always join with a mainRoad link, and that links inside a chunk are unchanged.